When no sibling control holds a tab index in the range the arrow-key search walks, pressing an arrow key on a BitmapButton never returns and the UI hangs. The search should give up after one full round and leave focus where it is.

Today the arrow-key handler starts from this.TabIndex and steps by offset in an unbounded for(;;) loop. It wraps around and looks for a control whose tab index matches and which has TabStop set. If none of the Parent.Controls carries an index inside the wrapped range 0..Count, nothing ever matches and the loop spins forever on the UI thread. I am bounding it to one pass over the Count+1 indices it can visit, so step runs from 0 up to and including Parent.Controls.Count. If that pass finds nothing, the method falls through and focus stays. I prefer this to tracking visited indices because the index space is already bounded by the wrap rule. The paint tweaks in the same file are incidental.

The test gives all three buttons indices above Count and sends Down from a background thread. It asserts that Ui.Key returns within 5000 ms and that buttons[2] is still Focused. The background thread means a regression fails the test instead of hanging the run.